The job form (工作单) editor is only tested for checking and unchecking. Its other behaviour has no automated test. That includes the tabs for order lines, MRP and manufacturing steps, editing steps as part of the job, generating steps from the routings, and the drill-down dialogs that open when an open quantity is double-clicked. Any of these could break without anyone noticing. I want UI-level tests that cover them. The tests should show what each tab displays and that step edits are saved. They should check that generation refuses a checked job and stops cleanly at an unchecked routing. They should also confirm that each drill-down lists rows that add up to the figure that was clicked.

The existing tests build a job with helpers like Job and PlannedJob, open it through Open on the 工作单 list, and check outcomes through IsChecked and the queued Ui.Messages. None of these set up an MRP tree with a product to make, a semi-finished part and a purchased material. Without that, step generation and the MRP drill-downs have nothing to work on. So I first need a helper, JobWithMrp, that writes one job line plus three production_jobmrps rows through clsDbCommon. The product makes 10 from 10 of material 2 (S001) and buys 40 of material 8 (R004). It chains parent ids through currval so the tree hangs together.

For the tabs I reuse PlannedJob. The order-lines grid should show the sales order, customer and product. The MRP grid should show the product path, and the steps grid should show the 装配 step. The steps grid is read-only until "modify" is clicked. After setting manufacture and commission quantities and saving, production_jobformdetails should hold 3 and 2, and the grid should still show 3 after the reload. That last check pins that saving the job really carries the step edits and does not just leave them in the grid.

Generation I want to read as one compact string, so a Steps helper joins material, procedure, manufacture qty and commission qty in a fixed order. Before generating, I insert a stray step with wpid 3 for each MRP row. That proves regeneration throws away existing steps and does not add to them. The expected result comes from the routings: P001 gets WP01 and WP05 at 10, and S001 gets WP02 at 10 and WP04 as commission 10. I also check the grid shows four rows, so the tab refreshes after generating.

Two refusals need pinning. A checked job must reject generation with the "单据已审核,不可修改!" message. A job on product 9 (P002), whose routing is unchecked, goes through the confirm prompt about deleting existing steps. It then fails with the named routing message. The checked job must be left with no steps, and the messages must come in exactly that order.

For the drill-downs there is no real mouse in these tests, so a DoubleClick helper sets the current cell and invokes the protected OnCellDoubleClick through reflection with the Hidden flags the file already uses. It then calls Ui.Check. Each dialog is caught by a Sums action queued on Ui.Dialogs. The action asserts the form type (ShowUnShipped, ShowUnManufactured, ShowUnPurchased, ShowUnDrawed). It also asserts that the open-quantity column of the dialog's grid sums to the cell value that was double-clicked, and that this job's or order's own row shows the expected open amount. I compare against the live cell value rather than a hard-coded total, because other test data may feed into the same sums. To make the per-row numbers meaningful, the setup adds a process line, a workshop delivery of 3, a requisition of 15, a return of 5 and a purchase request of 2. I expect open amounts of 85, 7, 200 and 30. The R004 MRP row is located by material id 8 rather than by position. The exact column indexes still need a look against the editor's grid layout.

Finally, Assert.Empty(Ui.Dialogs) confirms that every double-click actually opened its dialog. Each test closes the main form so later tests start clean.